Revision bounds across the contract validators are written as the bare literal 2147483646 (sometimes with digit separators), which hides that they mean "one below int.MaxValue". The bounds should state that intent directly and read the same everywhere, with identical accepted ranges.

In InputFields, the "allocate" branch checks expectedChargeRevision with N(f, "expectedChargeRevision", 1, 2147483646L). The cap exists so that the revision after a save, expected + 1, still fits in an int. The literal hides that reason, and a mistyped digit would go unnoticed. The same literal, written in various forms, appears in the other contract validators: expectedRevision, expectedParentRevision, parentRevision, origin revision, and the CenterVisit fields whose names end in "Revision". The CenterVisit comments cite the number too, so their wording should change with the code.

I am writing the bound as int.MaxValue - 1. It is the same value, and it keeps the link to the int range visible. I am not adding a shared constant, because each contract has its own helpers. Behavior must not change: the existing lower bounds stay, and a test should check that int.MaxValue - 1 is still accepted while int.MaxValue is still rejected for expectedChargeRevision.